The I006 (Jason) machine tests repeat the same plumbing in every test. Each one declares its own local for the service's latest spin answer. Each one hooks EvsaVoClient's spinCompleted to fill it, and ChooseBonus takes a getter and a setter for that local. Each bonus test also ends with the same three-line check that the shown balance and the server account hold the spin's win plus the bonus win. This noise hides what each test actually checks. It also makes new bonus tests easy to get subtly wrong. The tests should read cleanly and assert exactly what they assert today.

Today the spin test declares a local SpinResponse answer and subscribes to EvsaVoClient.Instance.spinCompleted itself. Each of the five bonus tests declares its own answer = null and hands ChooseBonus two lambdas: () => answer to read the last response, and r => answer = r to write it. ChooseBonus subscribes to spinCompleted with the setter after OpenMachine and reads the trigger through the getter once the bonus selector button appears. Then every bonus test closes with the same three statements. The first asserts that MyInfo.Instance.Balance equals before minus TotalBetMoney plus the trigger's TotalWin plus the answer's TotalBonusWins. The second locks server.Sync. The third asserts that account.Balance equals the answer's CurrentBalance.

The lambdas exist only because a method cannot capture a caller's local by reference. Passing a ref would not help either, since the event fires later, after ChooseBonus has returned. So I am making the last answer a field of the test class. Every test that touches the service opens the machine through OpenMachine, so that is the one place to subscribe: the handler stores e.response into this.answer, and the getter and setter parameters disappear from ChooseBonus. The tests then read this.answer directly. The Hydra test's wait condition keeps its shape: it waits for this.answer to differ from trigger and for Head1 to exist. The repeated balance check becomes a small helper, AssertPaid, that takes the machine, account, trigger and before, and runs the same two assertions, including the lock on server.Sync.

I considered keeping the lambdas and only extracting the assertion. But the helper needs the final answer too, so it would need yet another parameter, and the lambda pattern would stay. I also considered subscribing in the constructor. EvsaVoClient.Instance may not be ready until EnterI0Machine has run, though, so hooking inside OpenMachine keeps the subscription timing where it already was. In the spin test the subscription moves slightly earlier than before: it now happens right after entering the machine rather than after the initial balance assertions. Only OnClickSpin should produce a spin, so this probably makes no difference. Still, if entering the machine somehow fires spinCompleted, this.answer would be non-null before the click. The RunUntil condition also checks reel state and the balance against CurrentBalance, so a stray early answer would most likely fail loudly rather than pass quietly.

Lifetime of the field is the edge case to watch. If xUnit creates a new instance per test, as it does by default, the field starts null each time. The handler on the singleton EvsaVoClient is never removed, though. Whether earlier test instances' handlers pile up depends on whether the singleton is rebuilt between tests, and I should check that. With a rebuilt singleton it is harmless. Otherwise old handlers write into dead instances, which still does not affect the current instance's field, so the behaviour matches today's per-test local subscriptions, which were never removed either.

Nothing else needs to change. Seed, Triggers, PlayToTheSummary, Cells and Shown are untouched, and the only caller of ChooseBonus is this class. The optional spins argument keeps its position after out before, so the level-3 tests pass 1 the same way.

No new test is needed, because this is a refactor of test code. What matters is that all six tests still assert the same things. For each bonus, the shown balance must equal the balance before, less the bet, plus the trigger's and the bonus's wins. The account balance, read under server.Sync, must match the last response's CurrentBalance. Running the suite should confirm that each test still reaches the summary and passes.